Several enum-wrapper classes for asset accounting (Abschrsatz, AbZuschreibungsArt, AbschreibungsMethode, NutzerTyp) pass a null explicitly cast to string as the third argument to the EnumWrapper base constructor. That cast pins each subclass to one specific parameter type. They should pass a plain null and let the base constructor's own signature decide, so they stay compatible as EnumWrapper evolves.

Right now each of these four subclasses forwards val and bez to EnumWrapper and supplies a third argument written as (string)null. A cast like that is normally only needed when the base type has several three-argument constructors and null alone would be ambiguous. It hard-codes the assumption that the third parameter is a string, or that the string overload is the one to pick. I am probably reworking that part of EnumWrapper alongside this, so the cast is either redundant or would bind to the wrong type. Dropping it and passing plain null is the smallest way to let these constructors follow the base class. Wrapping the null in a different cast would just move the same coupling somewhere else.

The edge case is overload resolution. If EnumWrapper still has more than one three-argument constructor whose third parameters are unrelated reference types, a bare null will not compile, so the base constructors need a look. The same pattern probably appears in other EnumWrapper subclasses and needs the same fix. A test should construct each wrapper and check that its value and description come through unchanged and the third field stays null.